The lots table form lets me look up lots and see their movements on screen, but there is no way to print them. When checking traceability, I need a paper or PDF listing of every movement for the lots currently shown in the grid. Each line should give the lot, the document reference, the company name, and the quantity unloaded or loaded. A final line should total both quantities. If the grid has no lots, I should get a clear message instead of an empty report. The Stampa button should open the usual print preview with this listing.

F_TabellaLotti already shows a grid of lots and a movements grid for the selected lot, but nothing prints them. A TimerStampa handler is already in place. Once started, it stops itself after one tick of 1000 ms, closes ConnessioneDBL and resets the progress bar. The other print routines in the project probably follow the same pattern: clear the local TabellaStampa through ConnessioneDBL, fill it with rows, set g_ReportStampa, show F_AnteprimaDiStampa and start the timer. I'll handle Stampa.Click the same way. The form probably still needs the Stampa button wired up in its designer, and the project needs a StampaDettaglioLotti report layout that reads Descrizione1 to Descrizione5. Both still need a look.

The handler first guards against having nothing to print. If Griglia.RowCount is 0, or the grid has three columns or fewer, it shows "Nessun lotto da stampare!" and exits. That check comes before the wait cursor is set or TabellaStampa is touched, so a previous print is not wiped for nothing. The lot number is read from column index 3, which is why the column count matters.

For each grid row, I query TabellaMovimentiArticoli on the MySQL connection ConnessioneDB. The query uses NumeroLotto = @NumeroLotto and excludes empty lot numbers, with the newest movements first by DataRiferimentoMovimentoArticoli. The lot value is passed as a parameter, trimmed. I reuse a single command and clear its parameters on every pass. The reader has to be closed before the next ExecuteReader on the same connection, or the second lot fails.

The document text copies the format used by the form's movements grid: code, type, "n°", number plus series, and "del" with the short date. A null DataDocumento does not give an empty date, because IIf evaluates both branches and FormatDateTime still receives the null and throws. Null Scarica and Carica become 0. In the printed row a zero shows as an empty cell, so a load line does not also carry a "0" in the unload column. The quantities use g_DecimaliQta. The inserts into TabellaStampa go through OleDb with string concatenation, and lot, document and RagioneSociale pass through ConvertiInStringa like elsewhere. Company names often contain apostrophes, so that matters. After all lots, one more row goes in with an empty lot, "Totale" as the document, and the two grand totals. The totals cover every lot in the grid, not each lot separately; per-lot subtotals would be a separate decision.

I don't close ConnessioneDBL straight after showing the preview, because the preview still has to read the rows. The existing timer covers that delay, the same way the other prints probably do. The progress bar advances once per grid row, with Application.DoEvents so the form stays responsive on long lists. A lot with no movements simply adds no rows.

A test should check several things. An empty grid gives the message and leaves TabellaStampa untouched. The number of rows equals the total movements for the listed lots plus one totals row. A movement with only a load leaves the unload cell empty. Null quantities do not break the loop. A company name containing an apostrophe is inserted correctly. The totals row matches the sum of the individual quantities, formatted to g_DecimaliQta.